The barcode-info formatting code in the reader demo is hard to follow because its local variables have cryptic names. In the PDF417/MicroPDF417 branch the info object is called `bn` and the byte value item is called `dd`. In the DataMatrix branch the info object is called `dmi`. Someone reading the demo to learn how to get at barcode details cannot tell at a glance what these hold. Rename them so each name says what the variable is. The text the demo outputs must stay exactly the same.

The method that builds the readout text switches on the barcode type. In the PDF417 and MicroPDF417 case it casts the generic `info` to `BarcodeInfo.PDF417Info` and stores it in `bn`. It then writes the region, the value with null characters replaced by underscores, and each value item. For items in `Bytes` decoding mode it casts to `BarcodeInfo.PDF417ByteValueItem`, stores that in `dd`, and builds a hex dump. After the items it writes row codeword count, rows count, confidence, error correction level, corrected and not-corrected errors, and direction. The DataMatrix case does the same kind of work with `dmi`, and it guards against `ValueItems` being null.

The code works. The only problem is the names. `bn` and `dd` tell the reader nothing, and `dmi` is only a guess at an abbreviation. This is a demo, so people copy it and learn the API from it. Descriptive names pay off more here than they would in internal code.

I'll rename `bn` to `pdf417Info`, `dd` to `byteValueItem`, and `dmi` to `dataMatrixInfo`. These follow the type names, so the intent is clear without a comment.

The StringBuilders `sbs` and `sb` could be renamed too. I'm leaving them alone because they are ordinary builder names and renaming them would widen the change for little gain. `valueItem` and `dump` already read well.

C# case blocks inside one switch share a single scope, so every local declared under one case is visible to the whole switch. The new names must not clash with anything declared in the other cases, such as the QR branch or any later ones. A clash would be a compile error, not a silent behaviour change, but I still need to check those branches for `pdf417Info`, `byteValueItem` and `dataMatrixInfo` before building. The loop variables `i` and `j` are scoped to their `for` statements and are untouched.

I also have to replace every use of each old name, not just the declarations. That covers the region line, the null check on `Value`, the `Replace((char)0, '_')` call, the `ValueItems` length and indexer, the byte loop bounds and indexer, and all the trailing `Append` calls. Any missed use would fail to compile, so the build will catch it. No other file refers to these locals, because they are local to the method.

Behaviour must not change at all. Every format string, the order of output, the null guard on DataMatrix `ValueItems`, and the character replacement stay exactly as they are.

To confirm this, the demo should produce identical text for the same images before and after the rename. A useful check runs one PDF417 sample that contains a `Bytes` value item, so the hex dump path runs. It should also run one DataMatrix sample where `ValueItems` is null, so only the header line appears. The two outputs should then be compared character for character. If the demo has no automated tests, a manual comparison of the displayed text does the job.